When a query is converted to a scalar value inside a larger expression, the field is taken from the projection no matter what kind of projection it is. Only value-list projections should supply a scalar. Any other kind should fail with a clear error about the missing selectable value.

Right now ConvertQueryExpressionToScalarInsideEldeRiaProExpression casts the expression to QueryExpression and always passes asQuery.Projection to GrabFirstUsuableFieldInProjection. It then wraps that field in a ScalarQueryExpression. If the projection is something other than a ValueListProjectionDefinition, for example an entity or other non-value projection, the helper may still find a field. That would quietly turn the query into a scalar subquery it was never meant to be. It could also end up somewhere less clear. I want the scalar path used only for value-list projections. I'm guarding with a type check before the call rather than changing GrabFirstUsuableFieldInProjection, because that helper probably has other callers that expect its current behavior.

When the projection isn't a value list, field stays null and we reuse the existing throw. The old message said "no field to select", which is misleading when the real problem is the projection kind. It becomes "The query selects no value to use as a scalar value." A test should check that a value-list projection with a usable field still gives a ScalarQueryExpression. A non-value-list projection should throw ORMQueryConstructionException with the new message. A value list with no usable field should throw the same exception.